The WireGuard tunnel class is hard to read because many local and exception variables have meaningless names, such as `arg`, `arg2`, `arg3`, `ex2`, `got`, `item`, `value`, `list`, `array`, `array2`, `text` and `result`. Reviewers have to trace each one back to its source to follow the disconnect, dispose, network-step, state-transition and AllowedIps parsing logic. I want every one of these to carry a name that says what it holds, so the code reads plainly. Behaviour, log messages and exceptions must stay exactly as they are. This is a readability cleanup only.

Right now the class works, but its locals tell a reader nothing. In the disconnect path the inner catch that wraps setting `wireGuardAdapter.State` to `AdapterState.Down` binds `arg`, and the outer catch binds `ex2`. The same `arg` appears in the dispose path, in the connect rollback, in `RevertNetworkSteps`, in the driver install fallback and around the `StatusChanged` invocation. Dispose also uses `arg2` and `arg3` for the adapter handle and API disposal failures. Why the names look like this is unclear. What matters is that each catch refers to a different failure, and the name should say which one.

My plan is to rename locals one for one. Nothing else about the code changes. Each exception variable gets named for the operation that failed: `adapterDownException`, `disconnectException`, `adapterDisposeException`, `apiDisposeException`, `revertException`, `installException` and `handlerException`. The dispose flag `got` becomes `gateAcquired`, because it holds the result of `gate.Wait(DisposeGateTimeout)` and is checked before teardown proceeds. The loops over `BuildNetworkSteps` name their element `step`, matching `TunnelNetworkStep`. In the transition guard, the `out` value from `AllowedTransitions.TryGetValue` becomes `allowedNextStates`. In the AllowedIps parser, `list`, `array`, `text`, `array2` and `result` become `parsedIps`, `entries`, `entry`, `entryParts` and `address`.

I considered going further, for example by pulling the repeated "bring the adapter down, log, then revert" sequence into a helper. That sequence appears in disconnect, dispose and connect rollback. A helper would change structure and is worth its own review, so I am keeping this pass to names only, where correctness can be checked at a glance.

The main risk with renames is scope collisions, so each new name needs checking against its enclosing method. In disconnect, `adapterDownException` sits in a catch nested inside the outer try, while `disconnectException` belongs to the outer catch. The two are distinct names in separate scopes, so there is no conflict. In the parser, `address` and `entry` have to be unused elsewhere in that method, and `step` must not collide with anything in the two loops. The compiler will report any clash with another local, but I will also reread each method. Every use of an old name has to move too: `item.Name` inside the interpolated trace strings and inside the "Tunnel … revert failed" message, and `text` inside both `ArgumentException` messages. Log and exception text must come out byte-for-byte the same, because only the variable changes and not the literal.

Nothing outside this class should need to change. All the renamed identifiers are locals, catch variables or loop variables, so no public or private member signatures are affected. The comments describing the dispose gate timeout, the step apply/revert policy and the silent rejection of illegal transitions stay as they are.

Existing tests should pass unchanged, and that is the real check. If the parser lacks coverage, it is worth pinning down now. An empty result should come back for blank input. An entry with more than one '/' should throw `ArgumentException` with parameter name "allowedIps" and a message that quotes the trimmed entry. A prefix above 32 for IPv4, or above 128 for IPv6, should throw the same way. A bare address should default its `Cidr` to the family maximum. A test where one revert throws should confirm the remaining steps are still reverted in reverse order and that the warning is logged. A test where the gate is held past the timeout should confirm that dispose logs the skip and returns without teardown.